The quest tracker card still leans on the classic skin's plumbing. Its border and shadow colours come from a named scheme lookup, its title and text use a hard-coded font name, and it learns about interface changes by polling a settings bus every frame. It also never shows anything when a journal notice arrives, and the dark body can drift off centre as the card grows with its text. I want the card to follow the shared palette and text styles, redraw when the settings change, fill itself from journal notices, and stop listening once it leaves the tree.

Today the constructor builds two backgrounds: a bordered white panel and a dark body panel that is 11% larger than 152 × 116. The border colour and the body's shadow colour come from `Classic.ClassicVisuals.SchemeColor("qsttracker1")`. Both labels are styled through `Look.Style` with `Look.Font("nwo")`, so the title and the body text look the same. Redraws go through `GuiLoop.RedrawOn`, which compares `SettingsBus.Visuals` with `Settings.Current.Interface`. That polls a classic-era bus instead of reacting to an event. The card also calls `Reposition()` and reads `Settings.ColoredInterface`. I still need to check where both are defined and whether they are current.

I'll take the colours from `Palette.Accent` so the border and the shadow match the rest of the modern interface. The title gets `Ui.TextStyle.Strong` and the body gets `Ui.TextStyle.Small`, which separates heading from text without a font name in code. For repositioning, I'll define `Reposition` next to its use, as a small local function that centres `frameBody` inside the card's current `Size`. It runs once after `ResetSize()` and again on every `Resized`. The initial `Position` offset of 5.5% only covers the starting size. Centring on the actual size is what keeps the body centred once the text makes the card taller.

For redraws, I'd rather subscribe to `Settings.Changed` with a handler that calls `QueueRedraw()` than keep polling. Journal notices arrive through `Session.NotifyReceived`, so I attach `OnNotify` there and need to confirm that handler fills the title and text. `Session` may be null, for example when the card is built without a live connection, so both the subscribe and the unsubscribe check for it. I keep the settings handler in a local so the exact same delegate is removed in `TreeExiting`. Otherwise a freed card would stay reachable from the static settings event and from the session.

Elsewhere, `Settings` needs a `ColoredInterface` property that is true when the interface is not classic. The border and body visibility rely on it, and they are still chosen once when the card is built. A test should check three things. The body stays centred after the card is resized to a taller size. A settings change queues a redraw. After the card leaves the tree, neither raising `Settings.Changed` nor a session notify reaches it.